The local dictionary in GetRadioInfo is named rradicos. The name is unclear and looks like a typo, which makes the method harder to read and search. The method keys radios by upper-cased USB device name and keys tunnels by peripheral address, and that logic is hard enough to follow already. Please give the variable a plain, descriptive name. Behaviour must stay exactly the same, including which radios are returned and how they are named. This is a readability cleanup only.

GetRadioInfo fills a dictionary from GetUsbInfo(false, bluetoothPAN). It walks every NetworkInterface and matches each one by the part of its Description before the first '-', trimmed and upper-cased. It adds tunnel entries keyed by PeripheralIPAddress.ToString(). Last, it goes over the values and sets DeviceName, then returns that Values collection. All of this is routed through a local called rradicos. The name tells a reader nothing and makes them stop and wonder whether it means something. I'll rename it to radios, which matches the RadioInfo element type and the method name. I'll leave the other locals (ri, ri1, usbDevName) alone so the change stays small. The same kind of rename is happening in the UDP send code, where num becomes sent.

The variable is a method-local, so the rename touches only its declaration, the TryGetValue lookup, the Add for tunnels, the foreach over Values and the return. Nothing outside the method can refer to it. The name radios doesn't clash with any other local or parameter in the method as it stands. The compiler will catch any use I miss. No test needs to change. Any existing coverage of GetRadioInfo should still pass unchanged: the same entries keyed the same way, and the same DeviceName values.